Any user who opens the log tab in this data view has the audit log loaded for them, and the logs can be exported to PDF. Neither step checks whether the user holds the audit-trail viewing permission. Users without that permission should not be able to view or export the audit trail.

Right now `tabpLog_Enter` calls `refreshLogs()` without any condition. `exportLogs()` goes straight to a `SaveFileDialog` for "AuditLog.pdf". The fix is to gate both entry points on `Forms2.MainForm2.CheckPermission(Permissions.VIEW_AUDIT_TRAIL)`. The export returns early if the check fails, before the dialog appears. The tab-enter handler only refreshes the logs when the check passes.

I could hide or disable the tab or the export button instead. But checking at the point of action also covers any other path that reaches these methods. It also reuses a helper the main form already provides. That helper probably shows its own message on denial, but I still need to confirm that.

One edge case: if a user was allowed earlier and then loses the permission, the grid may keep showing rows from the earlier load, because the denied path does not clear it. A test should confirm that with the permission denied, entering the tab does not call `refreshLogs` and exporting opens no file dialog. With the permission granted, both should behave as they do today.